The trigger's Start method takes a single-letter parameter named `l` that says nothing about its role, and the ready path invokes the listener with a redundant `(bool)true` cast. Readability should improve without changing how the trigger registers, fires or clears its callback.

Start stores the incoming callback in m_Listener and registers OnEventListerner for EventID.OnTaskAdd with the EventSystem singleton. When the trigger is ready, the handler calls m_Listener with true and the trigger itself, then nulls the field so the success callback runs at most once per Start. The parameter name `l` is easy to misread as the digit 1. The explicit cast on a literal true adds nothing. I am renaming the parameter to `listener` and dropping the cast. Both are purely cosmetic, and the compiled behaviour stays identical.

Renaming a parameter only matters to callers that use named arguments, so I still need to search for any `l:` call sites. Positional calls are unaffected. I am keeping the odd handler name OnEventListerner, because renaming it is a separate concern that may ripple elsewhere. Existing tests should still pass.